The hero info panel does not initialise when a scene loads. It sits under the HUD, which is hidden at load time, so its setup only happens once the HUD is first shown. The panel should be ready from scene load so hero information is available immediately.

Right now the HUD builder creates HeroInfoPanel under `t`, the HUD's own transform, just like its siblings AbilityInfoPanel, MagicInfoPanel and HeroActionOrderPanel, and then attaches a HeroInfo component filled to that object. Because the HUD is hidden when the scene loads, everything under it is inactive. Unity does not call Start on components of inactive objects, so HeroInfo's Start is delayed until the HUD is first shown. Whatever HeroInfo sets up there is therefore missing at load.

My fix is to create the panel under `parent`, next to the HUD rather than inside it, and leave a comment saying why. The alternative of activating the whole HUD briefly would disturb the other panels. The hud.HeroInfoPanel reference stays the same. Still to check: how HeroInfo is laid out and hidden now that it no longer inherits the HUD's active state and transform. A test should confirm that HeroInfo's Start runs when the scene loads while the HUD stays hidden.